The level loader does nothing today. Asking it to load, show, unload or hide a level has no effect, so pressing start in the menu never puts a level on screen. IsLevelShowed stays false, CurrentLevelId stays empty, and anything listening for level changes hears nothing. The loader should load a level's resources by id and show it under the level root, with its dependencies injected. It should swap out whatever level was showing before, hide and unload on request, and report the current level to subscribers. Without this, starting the game cannot reach "Level_1_1".

Right now Load, Show, ShowLevelOnLoaded, InternalShowLevel, TryUnload, Unload and OnUnloadedResource are empty bodies. CreateLevel returns null, and TryHideCurrentLevel only reports whether CurrentLevel is non-null without tearing anything down. The reactive field m_currentLevelReactive is declared but never constructed, so anything that writes to it or subscribes to it would fail. That needs an initializer before anything else. The current-loader lookup also reads CurrentLevel.LevelId and checks CurrentLevel.LevelData. I'd rather key it off the CurrentLevelId this class records itself, and drop the LevelData condition so the lookup depends only on whether a level is up.

The flow I want is simple. Load fetches (or creates) the resource loader for the id through GetLevelResourceLoader and calls its Load with the callback. Show loads first, then ShowLevelOnLoaded decides what to do. If IsLevel already matches that id and reshow is false, it just hands back CurrentLevel rather than rebuilding, which keeps repeated Show calls cheap. Otherwise it hides the current level and instantiates the new one. I'll create the instance through Container.InstantiatePrefabForComponent under m_levelRoot instead of a plain Instantiate, so the level's components get injected. CreateLevel stays virtual so subclasses can still override it. After creation I set CurrentLevelId, IsLevelShowed, call Initialize, push the instance into the reactive property, and invoke the callback.

Hiding is the mirror of showing. It does nothing and returns false when there's no level. Otherwise it calls DeInitialize, destroys the game object, clears m_instantiatedLevel and CurrentLevelId, resets IsLevelShowed, and publishes null so subscribers see the level go away. For unloading, TryUnload should not create a loader just to unload it, so I ask GetLevelResourceLoader with the creation flag off and skip if it returns null. Once the resource is unloaded I remove it from Loaders by id before calling back, so a later Load starts fresh. One thing still needs a look: unloading the resources of the level that is currently showing doesn't hide it. Callers probably need to hide first.

A test should boot the game, wait for the menu, and trigger the start command. It should then wait until IsLevelShowed is true and check that CurrentLevelId equals "Level_1_1", that the game state has left MenuState, and that the menu panel is hidden. It would also be worth pinning down that showing the same id twice without reshow keeps the same instance, and that hiding clears CurrentLevelId.